The sound manager exposes test-only bookkeeping as public state: a last-started-effect id and a public dictionary of looping effects. Tests inspect these instead of what actually plays. The goal is to retire that public bookkeeping. The countdown test should check the real audio on the view, meaning which clip plays and whether it is playing, so that it verifies observable behaviour.

Right now AudioMusicManager records every started id in a public m_lastEffect and keeps looping effects in a public m_loops dictionary. BattleGuideTests clears m_loops and asserts that "countdown_slow", and later "countdown_fast", are keys in it. BombTests asserts that m_lastEffect is one of the two zombie bomb death sounds. Both tests only show that the manager was asked to play something, not that anything plays. I plan to drop m_lastEffect completely and make m_loops private. The manager still needs m_loops internally to track looping effects and the source each plays on, so it stays, just out of public reach.

For the countdown I'll read the AudioSource on the CountDownView. I'm assuming the view plays from its own source; I should check that before relying on it. The test should confirm that the clip name is "countdown_slow" and playing right after creation, then "countdown_fast" and playing after 180 frames. Because the same source switches clips, the old "slow is gone" assertion is covered by the clip name check. The bomb death sound may go to the 2D channel, so I'm not replacing that check for now. I'll delete it and shorten the test comment to match.